Delegate subscriptions and callbacks across the map and UI scripts are wrapped in explicit `new System.Action(...)` / `new System.Action<int>(this....)` constructions. That is noisy and inconsistent with idiomatic C#. Clean them up to plain method-group form without changing behaviour.

In UIMapLevel, the button subscribes to `MapUI.current.OnNewLevelTriger` by constructing `new System.Action<int>(this.OnNewLevel)`. It also schedules `ShowFxUnlock` and `OnCompleteFxUnlock` through `ProcessDelay.Cell` by wrapping them in `new System.Action(...)`. The compiler already converts method groups to delegates implicitly, so the wrappers add nothing but clutter. Passing `OnNewLevel`, `ShowFxUnlock` and `OnCompleteFxUnlock` directly produces equal delegates with the same targets. Subscription and later unsubscription still match. The same pattern appears in UIMapCookiesFx, UILoadingPanel (`ShowLoadFx`) and UIPausePanel (`ShowConfirm`), so I'll tidy those alongside for consistency.

One thing to check is overload resolution. `ProcessDelay.Cell` also has a generic overload, used elsewhere as `Cell<SocialManager.SocialUserData>` with an explicit type argument and an extra argument. The bare method group must still bind to the non-generic `Action` overload. The two-argument, parameterless-method calls should resolve unambiguously, but I'll confirm the project compiles. No behavioural test is needed beyond that compile check and a quick smoke test that the level-unlock effects and the pause confirmations still fire.